When saving the last selected firmware fails, the firmware selection dialog logs and shows its error under the old IDT_ERR_DB_WRITE text ID. Other forms are moving to a renamed text ID set. This dialog should report the failure with the current general database-write message, so users see the same wording everywhere.

Today the catch block in the firmware selection form's save path calls BaseForm.logException and then BaseForm.showSimpleError. Both use IDT_ERR_DB_WRITE, with the step text IDT_ERR_DB_WRITE_STEP_SELFIRMWARE_LASTSELECTEDFIRMWARE as the argument. The text ID set is being renamed. The export and import forms are changing from IDT_ERR_DB_WRITE to IDT_ERR_DB_GENERAL_WRITE for the same kind of settings-save failure. If I leave the old ID here, this dialog would either fail to build or fall out of step with the others, depending on whether the old ID is kept.

I switch both calls to IDT_ERR_DB_GENERAL_WRITE. The step argument stays as it is, and so does the behaviour: the error is logged and shown, and the dialog still closes. The step ID keeps its old name here, unlike the export and import steps, which use the IDT_ERR_DB_STEP_ prefix. It still needs a look to confirm it exists in the new text table. A check should confirm that the general write message takes one placeholder and still shows the step text.